The Firebase messaging service has a private counter field whose name is misspelled as "pendingIntendId", when it should read "pendingIntentId". Please correct the spelling so the name matches the PendingIntent it feeds. That makes the code easier to read and search. Behaviour must stay exactly as it is now.

The service keeps two counters. messageId goes up once per incoming message. The other one, pendingIntendId, is passed post-incremented as the request code to PendingIntent.GetActivity together with PendingIntentFlags.OneShot. Because every call on the same service instance gets a fresh request code, each notification from that instance gets its own pending intent. The field name has a typo, "Intend" instead of "Intent", which makes the code harder to read and harder to grep when you search for pending-intent handling.

The fix is a plain rename of the field and of its one use in the GetActivity call. I'm keeping the post-increment, the starting value of 0 and the OneShot flag as they are, so the request codes come out the same as before. The field is private, so it probably has no callers outside this class, but I'll still search the project for the old name before settling on that. This is naming only, so no new test is needed. Building the project is enough to catch a missed reference.